The IntPtr conversion helpers in this file, such as ToEllipse2D, ToGoProfileList and ToHash, pick the BinaryReader mode by names that no longer match the reader's mode set. Sibling files each use their own pair for the same choice (Copy/NoCopy, Copy/ReferenceDirectly, ReadCopy/Copy), so these helpers no longer line up with the rest of the project. Every pointer overload should choose the reader mode the same way. deepCopy true should give a reader that copies the data, and false one that reads the caller's memory in place. Callers should see no change in what deepCopy means.

Every pointer overload in this file follows one pattern. It builds a BinaryReader over the IntPtr with int.MaxValue as the limit, because a bare pointer has no size. It picks the mode with deepCopy ? BinaryMode.Copy : BinaryMode.View, then calls a single Module1 reader, such as ReadExtremum1D, ReadGap1DList or ReadGoldenTemplate2Model, inside a using block. The value overloads return from inside the using block. The list overloads fill the caller's collection.

The problem is naming, not logic. The other pointer helpers express the same two-way choice with different members. One family uses Copy and NoCopy, another uses Copy and ReferenceDirectly, and the hash/heatmap family uses ReadCopy and Copy with a negated condition. The reader's modes are being narrowed to one pair, External for the copying case and Internal for reading in place. Once that is done, Copy and View stop being the names the other helpers use, and this file probably fails to build against the reduced set. I need to check the enum definition to confirm that.

I'll fix this by rewriting the mode expression in every IntPtr overload here to deepCopy ? BinaryMode.External : BinaryMode.Internal. Each call site stays a one-liner, and the mapping stays true to the copying mode and false to the in-place mode. That matches the sibling files, including the negated form in the hash file, which works out to the same mapping. An alternative would be to keep Copy and View as aliases on the enum so this file needs no edit. I'd rather not, because aliases would keep four or more names for two behaviours, which is the very spread this work is removing. A shared helper that maps the bool to a mode would also collapse the repetition, but it would change the structure of dozens of generated-looking overloads for no behavioural gain. I keep each call as it is and change only the enum members.

The edge cases are mostly about keeping things the same. The int.MaxValue limit, the using blocks and the order of reading and disposing all stay unchanged, so a value built in the in-place mode still depends on the caller's memory outliving the result, as before. What matters is that no call site gets the arms swapped. Mapping false to External would silently turn every non-deep read into a copy, or the reverse, and the compiler would not catch it. I'll go through each of the twenty-odd overloads, from ToEdgeScanParamsList down to ToHash, rather than trusting a blind replace. ToHashList in the other file uses the negated form, and I'll read that one carefully too.

The comments in this file still speak of Copy mode and View mode, and they probably need a look so they don't name members that no longer exist. Beyond this file, every other pointer helper family has to move to the same pair in the same step, or the build breaks wherever an old name remains. The Data and byte-array overloads that go through paths like DeserializeScanParams3DInto may pick modes differently and need a separate check.

A test should call one value overload and one list overload from this file with deepCopy true and with false. It should check that the first result does not change when the source buffer is altered after the call, and that the second does. That would catch any swapped mapping. A second check should confirm that the parsed values are the same in both modes for a known serialized buffer.